The sentence activity has no way to adjust its answer lines. Users want to set the extra space between the lines under each sentence. They also want extra lines on top of the number each sentence's length already calls for, so students get more room to write.

This class in the Sentences namespace exposes its settings to the property grid through GetProperties, which checks propGrid for Nothing and then calls GetInitialProperties. Nothing here controls answer-line spacing or extra lines. The number of lines probably comes only from sentence length. A sibling class in the same namespace is gaining NumberOfAnswerLines (1 to 6) and AnswerLineSpacing (0 to 100, default 10). I mirror its spacing property here with the same bounds and default so the two stay consistent. I also add AdditionalAnswerLines, 0 to 6, defaulting to 0, as an increment on the length-based count rather than a fixed count.

Both are auto-properties marked Browsable, with PropertyValidatorMinMax keeping the grid within range. They still need rows in GetProperties, and probably XML save/load, Clone, and the drawing code that uses them. Tests should check the defaults, that the grid rejects values outside the bounds, and that the line count grows by the additional value.